A newly built TabStrip opens on whatever page the tab dock happens to show, not on its configured default tab. Screens have to call SelectDefaultTab themselves, and they must pass a bare Boolean flag whose meaning is easy to misread at the call site. The wanted outcome: a strip always starts on its default tab. Going back to the default tab should read naturally, raising TabChanged when the tab actually changes. A screen that is still initialising should be able to request the same move silently.

The TabStrip constructor adds one page per Tab in order, then wires up the tab dock's Selecting and SelectedIndexChanged handlers. It never picks a starting tab, so the initial selection is left to the dock. SelectDefaultTab(isSuppressTabChanged) remembers SelectedTab, calls SelectTab(_defaultTabName), and raises OnTabChanged only when the flag is false and the tab moved. Every caller has to supply that flag, and a positional True or False says little about intent.

In the constructor I will select the default tab right after the pages are added and before the handlers are attached. Because SelectTab is a code selection, and the class comment says code selection never raises TabChanged, nothing fires during construction. I will reshape the parameter as an optional initialise flag that defaults to False. The common call then becomes SelectDefaultTab() and raises TabChanged on a real move. Screens that reset during initialisation pass True and stay silent. The meaning of True stays the same as the old flag, since it still suppresses the event, so existing call sites that pass a value keep their behaviour. They should still be reviewed so each one reads correctly under the new name. I will also update the class summary to say the strip starts on the default tab.

Edge case: if the user is already on the default tab, no event fires either way, because previousTab equals SelectedTab. Tests should pin down three things. A new strip's SelectedTab equals the default. SelectDefaultTab(True) never raises TabChanged. SelectDefaultTab() raises it exactly once when moving from another tab, and not at all when already on the default.